In ConvertByte, the helper that writes a short, int or byte into a packet buffer, the locals `temp` and `tmp` are easy to confuse, and there are casts that do nothing. I'd like it easier to read and review, with the bytes it writes left exactly as they are today.

Right now ConvertByte makes a buffer sized by Marshal.SizeOf for the value's type. For short or int it widens the value to an int and converts it with IPAddress.HostToNetworkOrder. It then takes BitConverter.GetBytes of that int and copies the last `length` bytes into `bytes` at `startIndex`. A byte goes straight into element zero. The trouble is the naming: `temp` is the byte array and `tmp` is the integer, which makes the code hard to follow. On top of that, `(int)IPAddress.HostToNetworkOrder(tmp)` and `GetBytes((int)tmp)` cast an int to int.

I'll rename the buffer to `valueBytes` and the integer to `value`, and drop both casts. The int overload is already the one being chosen, so the calls resolve the same way. I'm keeping the structure as it is, including the copy from the end of the array for shorts, so nothing the code does changes. A test should check that a short, an int and a byte, including negative values, produce the same bytes at a non-zero `startIndex` as before.